In the slot inlet in sag drawing, the point where the gutter line ends sits at the wrong height whenever the horizontal and vertical drawing scales differ. The gutter then fails to meet the walls and the road line correctly. It should be placed at the right height for any pair of scales, as the on-grade drawing should be too.

The gutter line's end height, m_SlotInletInSagLine.y2, comes from m_Depth minus m_GutterWidth times m_Slope. That is a vertical quantity, but the code multiplies it by aScaleHorizontal. The x2 next to it is a true horizontal length and correctly uses aScaleHorizontal, so the y value probably got the same factor by copy. When the two scales are equal, nothing looks wrong. Once they differ, the gutter end drifts, and m_RoadLine.x1/y1 inherit that point, so the road line starts in the wrong place as well.

The fix is to scale y2 by aScaleVertical and leave the horizontal x2 as it is. The on-grade drawing has the identical expression and is being corrected the same way, with its comment updated. A test should draw with unequal scales and check that y2 equals (depth − gutterWidth·slope)·aScaleVertical and that the road line starts at that point. The nearby zero road slope divide-by-zero note is a separate issue that I'm leaving alone here.